The firmware can only work against a real CAPO unit on the serial line. When no board is connected, nothing can run the device logic, so the UI and the measurement flow cannot be exercised on a desk or in tests. The firmware needs a simulated CAPO 2.5 that it can recognise as a simulation and tell apart from the real unit types the board reports.

CAPOTypes today pairs each eTypes code with a display name. The codes are NoDeviceFound at -1, unkn at 0, and the four real units, CAPO25, CAPO12, CAPO25Rack and CAPO12Rack, at 1 to 4. There is no value that says "this device is simulated". The simulated device control needs an equipment type of its own, and callers need to ask it isSimulation, the way they already ask isPresent. I add code 5, CAPO25Sim, with the name "CAPO2.5Sim", and set isSimulation on that one instance only. A flag on the type is better than checking the code number, because the question then lives where the codes are defined. I also add None as an alias of unkn, probably for callers that want a neutral default.

The comment above AllCAPO25 says the lists hold every type except NoDevice and Unknown. I still need to check whether the simulation belongs in those lists, because it would probably be a mistake if detection could ever offer it. The lookup from a reported code must not map a real board to 5. Tests should pin down that the sim device control reports a type with isSimulation set, and that a missing port still gives NoDevice.